On the permission management screen, a client running on the local Access database cannot read the permissions already granted. Selecting an object for a role or user throws an error instead of filling the permission grid, because the query uses SQL Server syntax that Jet rejects. Under Mono there are two more faults. A permission stored as 1 does not appear ticked in the grid. After the object tree is rebuilt, the tree still reports a node that was cleared as selected. Administrators need to see existing grants correctly on both databases so they can save or revoke them.

The grant-loading code builds one SQL string with string.Format. It passes objTypeID twice so the value fills both {0} and {1}, then sends the text to inst.ExecuteDataset. That query relies on the two-argument isnull to turn a missing permission row into 0. SQL Server accepts this, but Jet does not. On the local database, selecting an object in tvObjType therefore throws. The existing test expects an exception there, of any type, and treats it as a known limitation. I want the grid to load on both databases, so the test can check that stored grants appear ticked rather than checking that an error occurs.

I will branch on inst.DataBaseType. When it is 1, which is probably SQL Server, I keep the current formatted statement as it is. Otherwise I send an Access version of the same query. It replaces isnull with IIf(t2.PermValue Is Null,0,t2.PermValue) and uses ? placeholders, with the values passed through inst.MakeInParam as OleDbType.Integer. Jet binds parameters by position, not by name. The names I give are only labels, and the order must match the five placeholders: object type twice, then object, user type and role. That makes the OleDb using necessary. I considered formatting the values into the Access text directly, which would mirror the SQL Server branch. Parameters are simpler for Jet's typing, though. Each value goes through int.Parse, so I still need to confirm that every object ID the trees produce is numeric. A non-numeric ID would throw here instead of in the database.

The grid shows a PermValue column bound to colSelected. Under Mono, a DataGridView check box cell shows a tick only when its value is a bool. PermValue comes back as a number, so a stored 1 displays unticked even though the row exists. Changing the query to return a bool would affect both databases and the existing CellClick handling, which likely reads and writes numeric values. I will handle it at paint time instead. A CellPainting handler on column 0, for data rows only (RowIndex != -1) and when the value's text is "1", paints every part except ContentForeground. It then draws a checked box centred in the cell with CheckBoxRenderer, assuming a 13-pixel glyph, and sets Handled. Any other value keeps the default painting, so unticked rows and header cells are left as they are. The handler must be wired up in the form's initialisation next to the CellClick registration.

The third problem is in the tree rebuild. It calls tv.Nodes.Clear(), but Mono leaves SelectedNode pointing at the node that was just removed. Code that later reads SelectedNode, such as GetObjectID(this.tvObjType.SelectedNode) in the grant loader, could act on a node that no longer exists in the tree. Setting SelectedNode to null right after the clear makes the rebuilt tree start with nothing selected, which is what it actually shows.

One edge case is a toggled value. After a click, the cell may hold something other than "1", and the handler then falls back to default painting, which on Mono probably shows it unticked. That matches the intent. A null value is skipped explicitly so ToString is never called on it.

The test should select the first grantee and an object. It should then assert which rows show "1" in column 0, listing their names from column 2, so stored grants are proven to load on the local database. It should tick a row with simulated mouse down and up and check that the grant persists after saving. Finally it should tick again and confirm the grant is taken back.